The activity transaction code for "Actividad realizada" is cluttered with redundant explicit conversions. Numeric values such as Gx_BScreen, AV20CodError, A165ActPAvan and A33ActNro are wrapped in (decimal)(...) before being passed to StringUtil.Str, StringUtil.LTrimStr and similar formatting helpers, even though the conversion is implicit. This noise makes the generated-style C# harder to read and review.

I want these calls to pass the short and int values directly. The code should read more cleanly, and the values sent through AssignAttri should not change at all.

Today, every place in this file that pushes a numeric attribute to the client through AssignAttri first casts the value to decimal. That includes Gx_BScreen going to StringUtil.Str with width 1, AV20CodError and A33ActNro going to LTrimStr with 8 digits, and A165ActPAvan with 3 digits. The formatting helpers take decimal parameters. C# already converts short and int to decimal implicitly and without loss, so the casts add nothing. They are visual noise repeated across the transaction's files. Related files have the same pattern in NToC, Format and hidden-field calls, plus ternaries of the form "cond ? true : false". Those get the same cleanup alongside this file.

The simplest approach is to drop the cast and keep every other argument as it is. I am not changing the helper signatures or adding overloads, because the implicit widening already selects the decimal parameter. I leave the width and decimal arguments alone, such as 1,0, 8,0 and 3,0, so the output strings stay identical. One thing to check is overload resolution. If StringUtil.Str or LTrimStr also had an int or double overload, removing the cast could route the call somewhere else and change the formatting. That needs a look in the StringUtil definitions before I rely on it. The narrowing casts in the other direction, such as (int)(context.localUtil.CToN(...)), must stay, because decimal to int is not implicit.

The edge cases are negative values and zero, for example AV20CodError or A165ActPAvan being 0 when n165ActPAvan is set. Both behave the same whether the value arrives as int or decimal. A test should check that the AssignAttri payloads match before and after the change. The cases to cover are Gx_BScreen being 0 or 1, AV20CodError being 1 (the overlap error path), and A33ActNro being reset from Z33ActNro during the update check.